In the Describe repository, database object names are compared case-insensitively, the way Oracle stores unquoted names. That rule is written out in several places, and the alter-target lookup has its own copy. The name-matching rule should live in one place so that every lookup matches names the same way and a change to it cannot leave some lookups behind.

When an alter model is resolved, the code gathers the parent's members of the same type. It excludes other IAlterObjectModel entries and keeps those whose name equals alterModel.Name. That equality check is an inline string.Equals with OrdinalIgnoreCase, which duplicates the rule BindingContext already has. BindingContext's IsNameEquals is private right now, and a base class keeps a third copy in its protected IsNameEquals. If the rule changes, for example to treat quoted identifiers as case-sensitive, this alter lookup would silently keep the old behaviour.

I'll make BindingContext.IsNameEquals internal and give it the doc comment about Oracle's unquoted names. The base class's protected helper will delegate to it and drop the now-unneeded using System, and the alter-target filter will call it directly. Behaviour stays the same because the comparison is still ordinal and case-insensitive. A test should pin down that an alter model named in a different case from its target still finds the target, and that other alter models are still skipped. I should also check for any other places that compare names inline.